The readxml methods of our SDT classes all follow the same pattern: read child elements, mark readOk, and return a short status that is positive on success or a negative element count on failure. Each class names that status local differently (result, sStatus, GxRetVal, count, errorReadout). This makes the classes hard to compare side by side, to search, or to review for divergence, even though the logic is meant to be identical. I want every readxml to use one consistent name for this status value, with parsing behavior, return values and error messages left exactly as they are.

In this class, readxml starts with a local short called result set to 1. It takes the tag name, and if the element is not simple it reads forward. It then loops until it reaches the closing tag of the starting element, or until result drops to zero or below. Inside the loop it handles three elements. ImpAdendaDebajoTotales takes the reader value. ConfRollo80 and ConfRollo110 delegate to the child's readxml when the node is non-simple or has attributes. In each case readOk becomes 1 only if result is still positive, and the reader advances. For anything unrecognized, it appends to context.sSOAPErrMsg and sets result to the negated nOutParmCount. The other SDT classes do the same thing but call the variable sStatus, GxRetVal, count or errorReadout.

Nothing here is broken. The need comes from the naming. Because the local has a different name in each file, diffing two readxml methods shows noise everywhere. A search for the status handling across classes also needs five patterns. I will rename the local in every readxml to GXSoapError. That name says what the value carries, a SOAP read status whose negative form goes with the text written to context.sSOAPErrMsg. None of the existing names says that. "count", in particular, is misleading, because it holds the reader result most of the time.

I could go further and pull the shared loop into a base-class helper. The methods differ in which elements they accept and which typed fields they fill, though, and the loop interleaves with those assignments. A helper would change control flow and risk behavior. A pure rename keeps every comparison, cast and assignment identical, so it is the lowest-risk way to get uniformity. Where a file casts the reader result with (short)(oReader.Read()), I keep the cast and change only the target name. The WikiCreateDoc variant also declares the variable on one line and assigns 1 on the next. I keep that shape rather than reformatting it.

Edge cases are mostly about the rename itself. I need to check that no class already has a field or property called GXSoapError. A local with that name would shadow it and quietly change which value is read. I also have to rename every occurrence in a method: the initializer, the first Read, the loop condition, each readOk guard, each assignment from a child readxml, each advancing Read, the negative-count assignment and the return. If I miss one, either the build fails or, worse, a stale variable stays in play. The comments in this file still say "result" when they describe the value. The behavior they describe stays true, but they name the old variable, so they are worth a look.

Other SDT classes beyond the ones I touch probably follow the same pattern. They need the same treatment, or the inconsistency just moves elsewhere. I should search the project for readxml overrides and confirm each one ends up using the same name.

Tests should confirm that behavior is unchanged. A well-formed ConfRollo element with ImpAdendaDebajoTotales, ConfRollo80 and ConfRollo110 should fill all three members and return a positive value. An unknown child element should return the negated nOutParmCount and append "Error reading" plus the tag name and the raw XML to context.sSOAPErrMsg. A child readxml that returns a negative value should leave readOk at 0 and end the outer loop. Simple elements with no attributes should still produce an empty child without calling its readxml.